The Size, Scale and Precision fields in the column editor do not refresh properly when the selected data type changes. They are already registered to depend on the type, but they keep showing stale values or an enabled state that the new type does not allow. When the type changes, each field should update its displayed value and editability to match.

Today m_cSize, m_cScale and m_cPrecision are each wrapped in OracleUIVConTextBox controllers. They hook only Committing, are added as details of m_cMaster, and scale and precision declare DependsOn(m_cbcType). The comment already says these three are refreshed when the type changes, because the type decides whether they can be set. The controllers have no Refreshing handler, though, so when the dependency fires, whatever default refresh runs probably cannot apply the type-specific rules.

The fix is to subscribe each controller's Refreshing event with an OracleUIVConRefreshEventHandler. The handlers will be OnSizeRefreshing, OnScaleRefreshing and OnPrecisionRefreshing, mirroring the existing Committing wiring. The handler bodies are needed too, and probably live elsewhere in the file; I still need to check they exist. Size also needs its DependsOn(m_cbcType) confirmed. A test should switch between a type that allows size, scale and precision and one that does not. It should then check that each text box shows the right value and enabled state.